Two places in the rule editor, the rename handler and the handler that deletes a list rule, each find a rule's child steps with their own long two-part test. A child matches either because its label is the bare rule name, as for steps added in the current session, or because its label is the decorated form a reopened task gives it. The two copies have to agree, and a change to the label format means editing both. Both places should use one shared test so they cannot drift apart. Behaviour should stay exactly the same.

At present, when a list rule is renamed, the loop over treeStep.SelectedNode.Nodes compares each child's Text against the old name held in txtGName.Tag. It also compares it against the reopened-task label, which is frmTask_Str005 followed by the child's Name, then frmTask_Str006, then the old name. On a match it relabels the child and stores its Name, the step number as text, in tmp_name. The delete path repeats the same two-part comparison against tmp_name. The two copies are identical apart from the name they compare to. If the label built in frmTask.cs ever changes, both copies must change with it, and missing one quietly breaks renaming or deleting for reopened tasks.

I'll add a small private method, IsRuleSubStep, that takes a TreeNode and a rule name and returns the same OR of the two comparisons. Both loops will call it. The decorated label depends on the node's own Name, so the method needs the node itself and not just its text. A precomputed string per rule name would not work, because the decorated label varies from child to child. The comment in the rename loop gets shorter, and the explanation of the two label forms moves to the method's summary.

Nothing else should change. The loop bounds, the relabelling, the tmp_name assignment and the deletion logic all stay as they are. A test should cover a child whose label is the plain rule name and a child whose label is the decorated form, and check that both are found by rename and by delete. It should also check that a child belonging to a different rule, or a decorated label built with another node's Name, is not matched.